When a new drilling operation is created, its speeds and feeds should come from the feed/speed knowledge base. The lookup should use the document's chosen standard, material class and material condition, the tool's material and the operation's type of cut. The plunge feed should be scaled by the document's Z feed rate factor. The defaulted values should be marked as coming from the CYBERIO defaults. If the user types a speed by hand, the knowledge base should stop recalculating that group. Without this, users enter cutting data by hand that the shop's knowledge base already holds.

The extension reads its document-level settings from host custom properties with a CYBERIO_ prefix. It fills technology defaults when FireTechnologyDefaults runs. There is already a test for the case with no document group or no tool, where nothing from the knowledge base is taken. I still need to check how far the existing defaulting path goes once a standard, material class, condition, tool material and type of cut are all present. It probably does not yet fill the speed and feed codes, or does not apply ZFeedRateFactor to the plunge feed.

I want the outcome pinned from the user's side rather than through internals. I set the three ids and names plus a ZFeedRateFactor of "40" on the document. I give tool DR6 a ToolMaterial code (420). I create a drilling that uses DR6 and has a TypeOfCut (432). I switch on usefeedspeedkb (1762) and add the real codes 194, 418, 191, 416 and 192, then fire the defaults. The ids are fixed GUID strings, so the test's knowledge-base fixture has to hold a matching record. That record should give 100 for 418, probably the surface speed. For a 6 mm tool, 194 should then come out near 5305, probably the spindle speed.

The Z factor is a percentage, so "40" must become 0.4: the plunge feed 192 equals 191 times 0.4. Drilling has its own edge case. The feed per revolution in 416 should be flutes times feed per tooth, 0.2 for two flutes of 0.1, and not the per-tooth value. The source of 191 should be espTechItemSourceMachineCYBERIODefault, so the UI shows where the value came from.

The last case is user override. When 194's source becomes espTechItemSourceOperator and defaults fire again, 1762 should turn false. That way the knowledge base does not overwrite what the user typed. The test should check these numbers with sensible precision: 3 decimals for 418, whole rpm for 194, and 6 decimals for the feeds.